The eicFOD drivers refer to column-alignment and progress-type values under different spellings from one driver to the next. This driver uses names such as PROGRESSTYPE_Simple and COLALIGNMENT_Left, while its siblings use fodAlignLeft, FODM_CA_LeftJustify, cmLeftAlign, ptData and others. These references need to match the values FODM actually exposes, and should be spelled the same way in every driver so the drivers build against the interface. Each driver's file-list columns and progress reporting must behave exactly as before: same columns, same widths, same left or right alignment, and the same progress ranges.

Three places in this driver pass FODM enum values. The scan of the last profile's cotton harvest logs starts progress with FODM_ProgressTypes.PROGRESSTYPE_Simple, running from 0 to _streams.Count. The column loader registers eight files columns. Grower, Farm, Field, Task, Date and Size use FODM_ColumnAlignments.COLALIGNMENT_Left, and Season and Profile use COLALIGNMENT_Right. The read path counts the selected files and starts progress with PROGRESSTYPE_Calibrating over numSelected * 100.

The sibling drivers each spell these members differently: fodDeterminate and fodAlignLeft in one, FODM_PT_Determinate and FODM_CA_LeftJustify in another, ptData and cmLeftAlign in a third. They cannot all match one enum. The names the FODM interface actually exposes are probably fodmALIGN_LEFT and fodmALIGN_RIGHT for alignment, and fodmPROGRESS_NORMAL and fodmPROGRESS_PERCENT for progress. I'll move every driver to those names rather than keep local aliases or leave each file's spelling in place. The value of this work is that all drivers share one vocabulary.

The mapping has to follow what each call does, not what the old name suggested. The scan steps one unit per stream up to the stream count, so it maps to fodmPROGRESS_NORMAL. The read gives each selected file a 100-unit slice and reports within that slice, which is a percentage-style range, so it maps to fodmPROGRESS_PERCENT. That holds even though the old names here were "Calibrating", and in other drivers "Indeterminate", "DeterminateWithCancel" or "ptData". Those names don't fit the behaviour, and I won't carry them forward. The minimum and maximum arguments stay the same, so the range each progress bar covers is unchanged.

The main risk is the alignments. They are not uniform across drivers, and I must not normalize them while renaming. In this driver and in the one that adds a Profile column after Field, Size is left-aligned. In the other two drivers, Size is right-aligned. Season is right-aligned everywhere, and Profile is right-aligned here. Each left value maps to fodmALIGN_LEFT and each right value to fodmALIGN_RIGHT, one for one. Column names, captions, widths and visibility flags stay as they are. The drivers not shown need the same sweep, and I still need to check for any other FODM member references that use older spellings.

The first check is that every driver compiles against the FODM interop. Beyond that, a test with a recording loader and a recording callback should confirm two things. First, each driver registers the same columns with the same widths and alignments as before, including left-aligned Size here. Second, the scan calls StartProgress with the normal type over 0 to the stream count, and the read calls it with the percent type over 0 to the selected count times 100.